The PfrCorrType correction-type enum is used under inconsistent member names across the code. The same meaning appears as Original, Init or Main, and another as Increment, Corr, InitCorr or Correction. I want one consistent naming so the form-type meanings are clear and do not drift between years and forms. The Y2022 mass-edit NDFL options should pick this up too.

In the Y2022 mass-edit NDFL options, the loader reads settings with s.GetEnum. For CopyFromAnotherDoc it falls back to PfrCorrType.Increment, and in every other case it falls back to PfrCorrType.Original. The Y2015, Y2021 and Y2024 counterparts use different names for the same two concepts, and the EFS export and display code use yet another set. Since the enum is being unified around Source, Correcting and Cancelling, this file has to switch its defaults to Correcting and Source. Otherwise it would not compile against the renamed members.

The defaults keep their meaning. Copying from another doc still defaults to a correcting form with number 1, and the default branch still defaults to a source form. The Y2022 apply logic that switches on these values needs the same renames. Its comments still say Original, Increment and RevokeOriginal and should probably be updated too. Saved settings are probably stored by enum name, so values persisted under the old names need a check for how GetEnum handles them. A test should confirm that each action still yields the expected default CorrType and CorrNum of 1.